The clients module still uses the old page names (Computers, Protections), while the dashboard jumps to the clients overview under a different name. The page names need to line up, so that "Overview, Software, Hardware, Messages" is what the module offers, restores and opens from the message console. The module should also respond to client tree selection without hiding any page, unlike the statistic module.

Today the clients view model builds Modules from ClientsModule.Computers, Software, Hardware and Protections. A MessageConsole request forces SelectedSubModule to Computers, both in the constructor and in the notification-bar handler. Otherwise the saved choice is restored through settings.GetSubModule, with Computers as the fallback. Elsewhere, the status dashboard writes ClientsModule.ClientsOverviewView into LastSubModule and publishes it as the target page, so the same overview page has two names. I am settling on Overview for the first page and Messages for the last, and pointing the console path, the fallback and the dashboard jump at Overview. The constructor comment still says "Computers view", so I should reword it too. LastSubModule is stored as an int, so I need to check how the enum values are numbered. If they shift, a saved value could map to a different page or drop to the fallback.

I am adding a tree-selection handler that does nothing. The statistic module hides its Clients page for Exchange and Android nodes. Here, each page's view model loads the selection itself and shows an empty grid when it has no data, so all four pages stay offered. I still need to confirm where the handler gets subscribed. Tests should cover these cases: a MessageConsole request selects Overview, the restore falls back to Overview, any tree selection leaves all four Modules in place, and the dashboard jump opens Overview.